The countdown text in TimeLimitCondition.GetSuffix uses a local named `_dateTime`, styled like a private field, which misleads readers about its scope. Alongside similar cleanups elsewhere, the local should get a plain, conventional name. Behaviour and output must not change.

GetSuffix builds a DateTime from zero, adds the remaining time cut down to whole seconds, and formats Minute and Second as two-digit values. The text is wrapped in red when RemainingTime is under 15 and in orange otherwise. The only problem is the local `_dateTime`: the leading underscore marks private fields, so a reader may think it holds state across calls when it is rebuilt each time. The fix is to rename it to `dateTime` everywhere it is used in the method. This matches the renames of other cryptic locals in DailyMissionsHandler, such as `m`/`g` becoming `money`/`gold`. I am not touching the logic.

I could also fold the declaration into its first assignment or merge the two duplicated format calls. I will leave both alone so this stays a pure rename. The existing behaviour stays as it is, including Minute wrapping every hour, so a limit of 60 minutes or more shows only the leftover minutes. Nothing outside the method refers to the local. A test should pin the output exactly: the red wrapper below 15 seconds, orange at 15 and above, and the mm:ss text.